Several item windows (frm_imagem, Frm_componente, Frm_incluir, Frm_aplicacao) copy the same Mono workaround for the quantity box. Under Mono a NumericUpDown's Value does not yet hold the typed digits, so each window forces them in before use. The copies can drift apart. The workaround should live in one shared place and behave the same everywhere.

In frm_imagem, both AddItem and TXT_QTD_Leave start by setting TXT_QTD.Value to Math.Min(Tr.TransformaInteger(TXT_QTD.Text), TXT_QTD.Maximum). Under Mono, Value does not yet hold the typed digits at that point. The same line and comment appear in Frm_componente, Frm_incluir and Frm_aplicacao. This repetition is the problem. A fix to the clamping in one window would not reach the others.

I am moving that line into a shared helper on Tr, next to VerificaNumerico, because every caller already depends on that class. The helper takes the NumericUpDown, and the explanation goes into its doc comment instead of being repeated at each call site. I keep the behaviour exactly the same. The value is still capped at Maximum, and assigning Value still raises ValueChanged. The Leave handler's Mod Increment check relies on that event to update the order. The helper clamps only the top, so negative or below-Minimum input is no better or worse than before. A test should type a value above Maximum and check that it is capped. It should also type 10 with a pack of 6 and check that the value is reset to 6.